Starting an acquisition on the g.HIamp amplifiers is unreliable. The flag that keeps the acquisition loop running only becomes true after the acquisition thread is already running. The loop can exit at once, and a stop request that arrives during startup can be overwritten, leaving acquisition running. Separately, if one device fails to reset, the remaining devices and the data buffer are never reset. Startup and reset should both behave predictably.

Right now the thread is created and started inside StartAcquisition, and `_acquisitionRunning = true` only runs afterwards, back in the caller. The loop in DoAcquisition runs while that flag is true. This causes two problems. If the new thread reaches its loop check before the caller sets the flag, it sees false and exits with no data. If a stop clears the flag in that window, the caller's later assignment overwrites it, and acquisition ends up marked as running when it should have stopped. I set the flag just before `_acquireThread.Start()` and drop the later assignment, so the flag is true before the thread can run. I keep the flag outside the thread itself for the same reason. The g.USBamp component has the same ordering and g.Nautilus sets the flag inside the acquisition thread itself, so I make the same change there and update the doc comment. I still need to check whether the catch around thread creation clears the flag when Start throws.

ResetDevices calls ResetDevice on each device with nothing around it, so the first exception skips the remaining devices and `_dataBuffer.Reset()`. I wrap each call, log the failure through Logger, and continue. Tests should check that stopping right after starting ends the thread, that the loop actually runs, and that a device that throws during reset still lets the others and the buffer reset.